The generated client proxy for the meal application service is behind the service contract. Several data contract enums in it stop short: the one ending at Eligibility, the one ending at Online, and the one ending at ExportDate. When the service sends a value the client does not know, the response probably fails to deserialize, and callers cannot send those values at all. The proxy enums need to list every member the service now exposes, with matching names and numbers, so calls that carry these values work in both directions.

Each enum in this proxy is a data contract. Every member carries an EnumMemberAttribute and an explicit integer. Today the first enum ends at Eligibility = 7, the second at Online = 1, and the third at ExportDate = 14. The data contract serializer matches enum members by name. A name the client has not declared probably makes it throw during deserialization, so one new value in a response can break the whole call. The service side has grown: it now has more source kinds, another entry channel besides Online, and a longer list of field or sort keys covering login, operator, name, approval and date fields. The client is simply out of date.

I could change these properties to plain strings or ints to absorb unknown values, but that would drift from the contract and weaken typing for every caller. Instead I'll bring the enums into line with the service. New members go after the existing ones and take the next numbers, 8 to 9, 2, and 15 to 27, so no existing member is renumbered. Names have to match the service exactly, casing included, because they are what goes over the wire. OperatorID sitting three places after LoginId looks inconsistent, but I'll keep that casing as it is. Other enums and types in the same namespace need the same refresh so the whole proxy is consistent, and AddressInfo needs its data members, including Score.

A test should serialize and then deserialize each new member and confirm it comes back intact. It should also check that the existing members keep their names and numbers, since a shift there would silently corrupt stored or transmitted values.